The menu code positions its option rows and centres its pop-up windows (difficulty, options, inventory, merchant tutorial, bonus realm message, debug) using literal numbers: the 270-pixel screen height and the 16-pixel tile size are typed directly into the arithmetic. These values are already defined centrally elsewhere, so if the resolution or tile size changes, these menus quietly end up off-centre. All of this layout should follow the project's single definitions of screen size and tile size. On-screen positions must stay exactly as they are at the current values.

This menu class does two kinds of layout. It places the rows of `rootMenu` and `warplessRoot` by taking the row count times `Core.MainFontLinespace`, subtracting that from 270, halving the result, and then stepping down one linespace per row. It also centres each sub-window from the rectangle returned by `CalculateWindowRect()`, converting that rectangle from tiles to pixels with a bare `* 16` before centring it on `Core.ScreenWidth` and `Core.ScreenHeight`. The same function mixes styles: the width and height already come from `Core`, but the tile size and, for the root menus, the height are hard-coded.

The problem is duplicated knowledge. The 270 only holds while `Core.ScreenHeight` happens to equal it, and the 16 only holds while tiles are 16 pixels. If either value changes, the root menus drift vertically and every window is mis-sized in pixels before it is centred. No compiler or runtime check would catch this. Sibling GUI classes, the camera, and the dialog box repeat the same literals, so this needs to be one consistent sweep and not a single-file fix.

I'll replace the 270s with `Core.ScreenHeight` and every tile multiplier with a shared `Core.TileSize`, including the `length:` arguments passed to `Calc.Center` in the inventory branches. Another option is to compute a pixel rectangle once inside each window, but that would mean changing `CalculateWindowRect` and every caller, and it would still need a tile-size constant somewhere. Simple substitution keeps the arithmetic, the operator order and the integer division the same, so the behaviour is the same at today's values. I'm leaving the inventory's asymmetry alone: it doesn't reset before measuring, and it uses `r.Right` for X but `r.Height` for the `Calc.Center` length. Those are separate questions from the constants.

The edge cases are mostly about rounding. Every division here except the `/ 2d` comparison is integer division on ints. As long as `Core.ScreenHeight`, `Core.ScreenWidth` and `Core.TileSize` are integer constants, the truncation stays the same. If any of them were a float or double, these assignments would stop compiling or would round differently, so their types need a check. A window larger than the screen still gets a negative X or Y, the same as now. The inventory comparison against `Core.ScreenHeight / 2d` already reads the shared value, so that branch choice does not change. The comments that work through `(270 - 60) / 2 = 105` remain correct as examples at the current resolution, though they now describe a derived value rather than a literal.

Other code has to move together with this file. `Core` needs a `TileSize` member, probably an int constant equal to 16, and the other menu classes, the camera's clamping and centring math, and the dialog box centring should switch to the same names in the same pass. Any remaining bare 480, 270 or 16 used as screen or tile geometry still needs a search across the project. Some 16s, such as a margin or a y-offset, are not tile sizes and should stay as they are.

A test should confirm that nothing moves at the current values. With `Core.ScreenHeight` at 270 and a linespace of 20, a three-row warpless root should start at row 105. The difficulty, options and debug windows should land on the same X and Y they get now for a known rect. The inventory should choose the same branch and the same Y for a player above and below mid-screen. Ideally a second case with a different screen height would show the root rows re-centring, which proves the layout really follows the shared value.